The test classes each repeat the same cleanup loop that closes every form a test leaves open. They also repeat inline lookups for the combo index of a given angle. This duplication makes the tests harder to read and maintain. The helper logic should live in one shared place that all test classes use.

Right now EditoresTests and FilasTests each close every open form in their Dispose with the same loop over Application.OpenForms, copied into a list first so closing doesn't upset the enumeration. EditoresTests also keeps a private shared function that finds the index of an angle in a ComboBox by comparing CDbl of each item. FilasTests does the same lookup inline to select -3. The Ayuda module already holds shared test helpers such as esperar, so I'm moving both pieces of logic there as module-level members. That is simpler than a base class, because the test classes already implement IDisposable themselves.

I'm keeping the behaviour identical. The snapshot via ToList stays. The lookup still returns -1 when no item matches. EditoresTests still resets Config.unidad_de_medida after closing the windows. The existing tests, such as the angle-change assertions in FilasTests, should pass unchanged, which shows the move altered nothing.